The shake code in the chain launcher's and rope cannon's use overrides stores its random jitter in a local named `vector2`. It is a three-component `Vector3` used as a position offset, so the name misleads readers. The local should be renamed to say what it is, with no change in behavior.

In ChainLauncherCodeOverride, the per-call jitter is built as a Vector3 from three random values in -progress to progress, each divided by 32. That vector is then added to the localPosition of both "RopeCannon (1)" and "HideOnFire (1)". The same pattern, with the same `vector2` name, appears in RopeCannonCodeOverride.BeingUsed for "RopeCannon" and "HideOnFire". The name suggests a Vector2, which is wrong. It also hides the fact that the value is a delta that accumulates across frames, which is the very thing the nearby comments and the cancel logic care about.

I am renaming it to `offset` in both overrides so they stay parallel. A wider refactor, such as a shared helper, is tempting given the duplication, but this is meant as a pure readability fix. Nothing else changes: the divisor, the random ranges, the child names, and the additive `+=` all stay as they are. The cancel path is not touched. A test would only need to confirm that the shake amplitude and the accumulation are identical before and after.